In the loan-settlement routine, the local variable that builds the credit-refund row (the new RemboursementAvoir row for type 4) is named drEch, as if it held an instalment. That misleads anyone reading or changing the settlement code. It also matches a wider habit across the forms of giving locals names that don't describe what they hold. The variable should have a name that says it is a refund row, with no change in behaviour.

In the settlement method, drEch is declared next to drEcr and drFrais. It is only ever used to hold the new row from DsLocal.RemboursementAvoir. That row gets IdAdherent, IdTypeRemb = 4, DateRemb from DtPkSolde, and AvoirAdherent = SoldePSP. It copies IdOperation from drEcr when that is not DBNull. It copies IdFrais from drFrais only when a fee row exists and its IdOperation is set. "Ech" reads like échéance, and that is confusing in a method that also deals with instalment dates (dtParEch). I'll rename it drRemb, which fits the table and the "remboursement avoir" comment. I'll keep the DataRow type and declaration site rather than moving it into the block, so the change stays purely a rename. I'm doing the same kind of cleanup elsewhere: drBenef becomes drCotisant in the CotisantSup handlers, oRow becomes DtPersonneSuppr, DateBaseDeb becomes DateTxt, and Dc becomes Solde.

The risk is low, but every use has to change together. That means the declaration, the field assignments, both conditional copies, and the Rows.Add call. A missed one either fails to compile or, if another drEch were in scope, writes to the wrong row. I should check that no other drEch remains in the method after the edit. A regression check should confirm that settling a loan still adds exactly one RemboursementAvoir row with the same values and conditional IdOperation/IdFrais links as before.